In the calculation document the dispatch type is fixed when the document opens. If the user wants to compare how the same route and cargo come out under a different dispatch, for example a large-container load, they have to start a new consignment. The document should let the user pick another dispatch, and the wagon, cargo and container inputs should follow that choice. Separately, a successful calculation in the container-load dialog is never shown in the document afterward. Its result should appear there just like a normal calculation's result.

Right now the document's constructor reads `cons.Dispatch` once. It decides whether `btnCargo` is visible, hands the first wagon to `ucInpWagon`, gives `ucInpCargo` its ETSNG/GNG filters, picks the current cargo from either the first container or the wagon itself, and binds `ucInpCargoWeight`. After that nothing can change the dispatch. The only thing to the user's taste is whatever dispatch the consignment was created with. So switching dispatch really means two things. The user needs a control for it, and all of that input setup has to run again whenever the dispatch changes.

I'll move the input setup into its own `ShowInput` method that reads `Consignment` fresh each time. The constructor calls it once and then, as before, shows the result if a document was passed in. For the control, a drop-down list docked at the top is the smallest fit with the existing layout. The comment there says docked controls are laid out from the last one added, so the combo goes at the end of the `AddRange` to sit above the route input. It is filled from `DispatchViewGroup.AvailableDispatches`, and the current one is preselected by `DispatchKey`.

I hook `SelectionChangeCommitted` rather than `SelectedIndexChanged`. The programmatic preselection in the constructor then won't trigger a dispatch swap, and only a real user choice will. On commit I assign a `Clone()` of the chosen dispatch, not the list item itself. The list holds shared instances, and handing one to a consignment would tie every document that picked it to the same object. Assigning a dispatch probably rebuilds the consignment's wagons, so `ShowInput` has to re-read `Wagons.Items[0]` and its containers instead of holding on to the old ones. One edge case is a consignment whose dispatch key isn't in the available list. `FirstOrDefault` then leaves the combo with no selection, which is acceptable since nothing fires until the user picks something. The wagon input also still assumes at least one wagon exists after the reset, and that deserves a look in the dispatch setter.

Once the dispatch can become a container load from inside the document, the container dialog matters more. At present its OK result is thrown away. `fwCargoContainerLoadInput` already computes the calculation and closes with OK only on success. It should keep the calculation's context, exposed as `DocCalc`, so the document can call `ShowResult` with it after `ShowDialog` returns OK. If the user cancels or the calculation fails, the document stays as it was.

Two nearby defects surface on this path. The container input control fills its rolling-stock list with `Dispatch.FilterRollingStock`, but it is choosing containers, so it should use `FilterContainer`. Inside `FilterContainer`, `HasFlag(BoxTypeEnum.Container)` demands every bit of `Container`. If that value combines several container kinds, which seems likely, a type carrying only one of them is wrongly rejected. Testing `(BoxType & Container) != 0` accepts any container kind.

A test should create a one-wagon consignment and assign a clone of the large-container dispatch from `AvailableDispatches`. It should then check that the first wagon's first container has a rolling-stock type that the dispatch's `FilterContainer` accepts. It should also check that the cargo moved into that container, with ETSNG code 11005. That pins down both the rebuilt wagons and the corrected flag test.